The exception view loaders and error-protection checks still point at the old member names of HandledExceptionType and WinExitCodes. Those enums now use a consistent naming scheme: exception types are named by domain and outcome, and exit codes are in upper snake case. The loaders need to compile against the new names and keep their behaviour.

The DowngradeDriverTypeFailed loader registers itself through ExceptionViewLoader with HandledExceptionType.DriverTypeDowngradeFailed and reports WinExitCodes.Error. Both enums have been renamed, so the downgrade-failure type is now DriverTypeDowngradeError and the generic failure code is ERROR. Those two references stop resolving. I'm only retargeting them; the loader keeps meaning the same thing. I'm not keeping aliases for the old names, because a duplicate enum value would make attribute-based lookup ambiguous.

The same pattern runs through the sibling loaders, and each needs the same retargeting. The downgrade pre-install check previously built its error view from ErrorWhileInstallingDcHOnLegacyDriver and exited with FailedExecution. It now uses DriverTypeDowngradeError and ERROR. That means this loader is probably the one the check's view resolves to, which needs a look when the loader registry is wired. A test should confirm that each HandledExceptionType value maps to exactly one loader, and that DriverTypeDowngradeError resolves to DowngradeDriverTypeFailed with exit code ERROR.